The trades panel and several other panels (order book, orders, positions) read their session state through the FeatureToggles object's FeatureFlags member. That state includes function permissions, the data cache, the report manager, settings, the account selection and connection status. These panels should instead take it from the application's current user session, so every panel uses one consistent source. Behaviour must stay the same. Trades load only when FUNCTION_TRADES is allowed. Smart loading still depends on the trades report being found. The history-period setting and the account filter still apply.

In the trades panel, every session-dependent step goes through FeatureToggles.FeatureFlags. LoadTradesInBackground checks IsFunctionAllowed("FUNCTION_TRADES") and returns early if it is not allowed. With smart loading on, it asks GetReportManager().GetNewTrades for the request window. Otherwise it copies DCache.TradeCache.Items into a typed list. ReInitialize looks up report 17, then falls back to the "_TECHNICALREPORTKEY_Trades Report" key, but only when DCache is non-null. It also reads AVAILABLE_TRADE_HISTORY_PERIODS. The trade update path uses GetAccountSelection to drop filtered accounts.

The need is to make the current user session the one place panels get this state from, and not a member reached through the panel's FeatureToggles. I am replacing each FeatureToggles.FeatureFlags access with global::Charting.UserSession.Current and calling the same members on it. I use the global:: qualifier because this code sits in App.Panels and other namespaces. An unqualified Charting could resolve to something nearer, so the fully rooted name removes that doubt. I am not routing this through a helper on the panel. A direct, uniform replacement is easy to review, and it matches what the order book, orders and positions panels get at the same time. In those panels FeatureToggles stays where it still serves other members, such as CurrentSessionSettings, and the existing null check on FeatureToggles.

The edge cases stay as they are. The DCache null guard in ReInitialize now checks the session's cache, and the report-17-then-key fallback is unchanged. The account-filter null check is also kept. One assumption needs checking: that Current is non-null whenever these panels run, including during ReInitialize and in background loads. If the session can be absent at startup or after a disconnect, the old code and the new code could behave differently.

Tests should pin several things. LoadTradesInBackground does nothing when FUNCTION_TRADES is disallowed. Smart loading turns on exactly when report 17 or the trades-report key is found. It stays off when DCache is null. A configured AVAILABLE_TRADE_HISTORY_PERIODS value reaches the selector. Trades whose account the selection filters out are never added.